The random AI no longer builds against the current jack-out decision values, and when choosing subroutines to break it can pick an option that is no longer allowed once the safe picks run out. The AI should build again and only ever choose valid subroutines to break.

The jack-out branch still returns JackOutDecision.JackOutNow and KeepRunning. The enum now offers JackOut and Continue, so I switch to those names and keep the same coin flip, using CapriceRandomExtensions.mRng.Next(2). In the break-selection loop, each pick comes from optionsLeft.RandomEntry() no matter how many safe subs remain. The loop keeps running only while otherSubs.Any() or safeSubsLeft > 0. That means once safeSubsLeft reaches 0 it can still draw an option from maxBreakCopy, an entry outside otherSubs that goes past the allowed count.

My fix is to draw from optionsLeft while safeSubsLeft > 0 and from otherSubs otherwise. The loop condition guarantees otherSubs is not empty in that second case. I still need to check how otherSubs is trimmed after a pick, because an entry left in it could be picked twice. The same fix goes into the matching loop in CapriceStrategy. A test should use safeSubsLeft of zero and check that every selection comes from otherSubs.